Three feature pages (the fuel page, the VVT-i page and the RPM/temperature limits page) each carry a private copy of the same helper. The helper binds a setting's Stepper to the device's limit table: it hides the stepper when the limits are 255/255, makes it read-only when Min equals Max, and otherwise applies the limits as bounds. The copies already differ, since only the VVT-i one can rescale limits. A fix or rule change has to be made three times and can easily go out of sync. The pages should share a single implementation that keeps today's behaviour on every page.

Today every feature page's load method calls a private static SetStepper(Stepper, min, max, value). If min and max are both 255, the stepper is hidden and nothing else is set. If min equals max, the stepper is disabled and its bounds are left alone. Otherwise Minimum and Maximum are set to the limits. Outside the 255/255 case, Value is then assigned. The VVT-i page's copy also takes a limitScale that defaults to 1 and sets the bounds to Math.Round(min / limitScale) and Math.Round(max / limitScale). Its TPS steppers pass 2.55 because the limit table keeps TPS % × 2.55 while the stepper shows a percentage. The other two copies set the raw limits with no rounding.

The cause of the problem is plain duplication, so the fix is to lift the logic into one static helper in the feature pages' namespace and change each call site to use it. The call sites already agree on argument order, so only the method reference changes. I would rather not use a base page class, because the pages don't otherwise share a hierarchy, and a static helper over Stepper needs nothing from the page. For the same reason an extension method brings no real gain.

The merged version has to take the optional limitScale, or the VVT-i TPS steppers lose their scaling. But I don't want to start rounding the fuel and limits pages' bounds. Their limits may be non-integral, and rounding would be a silent behaviour change for them. So I apply Math.Round(min / limitScale) only when limitScale differs from 1, and pass min and max through untouched when it is 1. That makes every existing call on the fuel and limits pages, and every TPS call, produce exactly what its old local copy did. The unit conversions in the value argument (the ×100, ÷10.0 and −40 conversions, and the rounded TPS) stay at the call sites, because they are page-specific.

A test should pin down four things. Limits of 255/255 hide the stepper and leave Value alone. Equal limits disable the stepper without touching its bounds. With a scale of 1, non-integral limits pass through unrounded. With a scale of 2.55, the bounds are divided and rounded.